The layout code for the financial compare analysis view writes the splitter thickness as a bare 5 in many places: the left and middle column widths, the horizontal and vertical splitter rectangles, and the rule that shrinks the personal tree so the report date panel keeps its minimum height. Other sizes, such as that minimum height, are already DPI-scaled, but the splitters are not. Changing the splitter size today means finding every copy, and missing one leaves panels that overlap or leave gaps. The whole layout should take the splitter thickness from one shared value so everything stays aligned.

Right now the layout method sizes both left columns around a fixed 5-pixel splitter. The tree width is _widthTabLeft minus 5 minus a 1-pixel gap. _hSplit and _hSplit1 get a height of 5. _vSplit is placed 5 pixels in from the right edge of the first column and is 5 wide. _vSplit1 is also 5 wide, and _customTree is _widthTabLeft1 minus 5 minus 1 wide. The block that clamps tempTreeHeight does the same arithmetic: reportHeight is Height minus the tree height minus 5 minus 1. When that is below reportMinHeight, the tree is cut back to Height minus reportMinHeight minus 5 minus 1. reportMinHeight already goes through DPIHelper, 330 or 260 depending on whether Height is at least 600, so the splitter literal is the one size here that is not scaled.

The problem is that one number is repeated about a dozen times and has to agree across all of them. _vSplit's X offset and its width must match the amount subtracted from treeWidth, or the splitter overlaps the tree or leaves a gap. The reportHeight formula in the clamp must match the one in the layout, or the date panel ends up shorter than the minimum the clamp meant to keep. With literals, changing the thickness for high-DPI screens, or just to make the splitter easier to grab, needs edits everywhere at once.

My plan is to replace every splitter-thickness 5 in these two places with split_width. I need to confirm that split_width is declared in this class and check how it gets its value. Ideally it goes through DPIHelper like reportMinHeight, but that is a separate decision from using it consistently. I am not touching the 1-pixel gaps, the +2 after indexTreeHeight, the 21 subtracted for indSearchTextBox, or the 2 subtracted from the _hbuttons width. They are gaps and padding, not splitter thickness, and folding them in would mix two meanings. The comments that name "5" as the splitter should name split_width instead so they stay correct.

Behaviour at the edges should not change. The isMax branches still collapse every rectangle to zero height, reportHeight is still floored at 0 after it is computed, and the clamp still only runs when Height is positive. If split_width turns out not to be 5, every dependent position moves together. That is the point of the change, but it also means the trees get narrower or wider by the difference.

Other code probably still assumes 5 and needs a look: SetRectangle, any drag or mouse handling that moves _hSplit, _vSplit, _hSplit1 or _vSplit1 and recomputes indexTreeHeight, tempTreeHeight or the column widths, and any minimum-width checks on _widthTabLeft and _widthTabLeft1. If the drag logic still subtracts a literal 5 while layout uses split_width, dragging would jump by the difference. Fixing only this method would leave the same mismatch this change is meant to remove.

A test should set a known split_width and check the geometry invariants rather than fixed pixel values. _vSplit.Left plus its width should equal Left plus _widthTabLeft. _mainIndexTree's width plus split_width plus 1 should equal _widthTabLeft. _vSplit1.Left should equal _customTree.Right plus 1. _hSplit1's height should equal split_width. When not maximized, tempTreeHeight plus split_width plus 1 plus reportHeight should equal Height. With a small Height, the clamp should leave reportDateUI at exactly reportMinHeight. Running these checks with two different split_width values would catch any remaining literal.